Quest state checks across the client's quest UI and quest manager are cluttered with an integer cast on every use. A quest's state is compared against the quest state values in many places, and each comparison, including every switch label, has to convert the value explicitly. This is noisy, easy to get wrong when adding a new state, and out of step with how the shared state and token values are now meant to be used. The quest row should read and behave exactly as before: same sprites, same overtime text, same countdown and same hand-in behaviour, but with the comparisons written directly.

Today the quest row checks `mQuestItem.state` against `ProtoQuest.QuestState` members in several places, always through `(int)`. It does this in the two content-refresh paths, in the two switches that pick the `questState` sprite, in the two overtime checks that append string 1077 to `questName.text`, in the patrol-follow and countdown conditions, in the completed-without-NPC hand-in check, and in the moving-while-accepted check in the click handler. The cast is there only because the state field is an integer and the state values have needed converting to match it.

The same cleanup runs through other code. The quest manager sets and tests `QuestState.COMPLETED` directly, the token lookups call `GetTokenAtt` with `TokenTypeEnum` members and no cast, and `RefreshVitality(int type, ...)` compares its int parameter to `TokenTypeEnum.Vitality` without converting. These values probably now line up with the integer fields, for example as plain integer constants. If so, the casts in this class would no longer compile, or at least would no longer be needed. I want this file to match, so I am removing every `(int)` in front of `ProtoQuest.QuestState` here and not wrapping the comparisons in a helper. A helper would only hide the same noise behind another name.

The switch statements need care. Case labels must be compile-time constants, so dropping the cast only compiles if the `QuestState` members are true constants of a type compatible with `state`. I need to confirm how `QuestState` is now declared before I rely on this. Static readonly fields would break every `case`, and in that situation the switches would have to become if/else chains. I am not choosing that route unless the declaration forces it, because the switches are clearer as they are.

`ProtoQuest.QuestType.T_PATROL` and `ProtoQuest.QuestCondType` keep their `(int)` casts in this file. `questBaseItem.type` and `condType` are still compared through a conversion, so I leave those alone rather than assume their declarations changed. If those turn out to be integer constants as well, that is a separate pass. Mixing them in here would blur what this edit covers. Other call sites across the project that still cast `QuestState` also need a look and the same treatment, so that nothing is left half converted.

Behaviour must not move at all. Both refresh paths should still show `targetDesc` for DELIVER_OVERTIME, show the green `completeDesc` for COMPLETED, and use `getQuestStr` otherwise. `questFollow` should still activate only for an ACCEPT patrol quest. `Invoke("StarTimeLimit", 1f)` should still fire only when `GetQuestTimeLimit` is greater than zero and the state is ACCEPT. States the sprite switches don't list should still keep the previous sprite. The click handler should still index `roleQuestConditionItemList[0]` only on the moving-and-accepted path, so its assumption of at least one entry is unchanged.

A test should go through each listed state and check the sprite name chosen: `zjm_tanhao` for NOT_BEGIN, `zjm_tanhao_h` for DELIVER_OVERTIME, `zjm_wenhao` for ACCEPT and `zjm_wenhao_h` for COMPLETED. It should check that the overtime suffix appears only for DELIVER_OVERTIME. It should check that the countdown starts only for an accepted quest with a positive limit. It should also cover a completed quest with an empty submit `npcId` and no dialog items taking the direct hand-in branch. Mostly, though, a clean build is the real gate here.